Today the tutorial level has a single hole, so each step counts as done as soon as one ball drops into it. Regular levels use two holes and the tutorial should too. Each step should ask the player to clear both holes before moving on. Sinking only one of them should leave the player on the same step. The holes should still follow the step's spawn point, so the tutorial keeps teaching the same two-hole goal the real game uses.

The scene builder sets up the holes in two different ways. In the tutorial branch it makes one "Hole" at (-2, 0.5, 0), parents it under bornRoot so it moves with the spawn point, and gives BallTargetPoints a single entry. The regular branch makes "Hole1" and "Hole2" at x = 0 and x = 6 with no parent. I'll build the holes in one place, before the tutorial/regular branch. It always makes two holes of the same 2×1×2 size. The tutorial gets positions (-2, 0.5, 0) and (-14, 0.5, 0) and parents them under bornRoot. The regular level keeps its old positions and no parent. Sharing this code means the win logic sees the same two-entry array in both modes.

The step handling in GameControl also needs a change. When a step is valid it currently clears only the hit flag of the targetPoint that was just struck. With two holes, a hit flag left over from the last step would count toward the next one, and part of the step could seem done already. When a step advances it needs to reset every hit flag in BallTargetPoints and set resultTargetNum back to zero. I still need to check how resultTargetNum is compared with the hole count, and whether that comparison is what now makes the step wait for both holes.

The tutorial test should pin down the new rhythm. After a shot into the -2 hole the step counter stays at "1/2 ". After the -14 hole it moves to "1/2 2/2 " and the ball resets to (-8, 0.5, -6). In step two the first hole gives no win, and the score reaches 2100. The second hole then gives GameWin at 2800, where the single-hole tutorial ended at 1400.